The project no longer builds. Achievement handling, combat armour and several UI and tower callbacks use a set of shared enum and delegate types that are declared nowhere. The achievement identifiers must match, name for name, the "Name" entries in the AchievementContent JSON, the attribute names in saved achievement data and the rows of the achievement list. Armour needs an ordered scale of four levels that debuffs can step through. Please restore these shared declarations so the game compiles again and existing data and saves still resolve to the right achievements.

The shared enums file currently ends with FadeInOutStatus. Code elsewhere still refers to an achievement-name enum, an armour-level enum and a handful of callback delegates: pointer-event UI actions, build-name callbacks, int-value callbacks, kill notifications, GameObject factories and GameObject-plus-int callbacks. None of these types exist, so compilation fails. The fix is to declare them beside the other global enums, where the rest of the code already expects shared types.

For achievements, the member names matter and the numeric values do not. Lookups go through the name in AchievementContent, through the saved attribute names and through the list rows, so each member must be spelled exactly as the data spells it. The gaps in the numbering are therefore correct: ChestStage skips 4, 7 and 9 through 13, ThiefStage has only 4, 7, 9 and 12, and there are only three SoEasy entries. Filling in "missing" numbers would create achievements with no data behind them. I will put a doc comment on the enum saying it is matched by name, so nobody later reorders it or writes its values into saves expecting them to stay stable. Mixed casing such as TheKingofTreasureHunter has to stay as it is, because it has to match the data.

ArmorValueType is different, because its order does matter. Combat.AddArmorDebuff probably shifts armour by whole steps and clamps the result to 0..3. So None, Low, Medium and the top level must take the values 0 through 3 in that order for casts from int to work. The top member is spelled Hight. That spelling is unclear, and I need to check how callers refer to it before choosing a name, since it has to match their references. I could swap the delegates for System.Action<T> and Func<GameObject>, but existing fields and parameters are typed with these delegate names. Declaring the names is the smaller change. I will write PointerEventData fully qualified so this file does not need a new using; GameObject already resolves in this file.

Other parts of the same build also need adjusting. The DotDebuffInfo and SlowlyDebuffInfo calls in VirusShooterControl and CaltropsControl use argument names that must match those constructors' actual parameter names. The Debuger/LogManager pair and the Yielders cache are also needed to compile. A test should check three things. First, the project builds. Second, every "Name" in AchievementContent parses with Enum.Parse into the achievement enum. Third, casting 0 through 3 to the armour enum produces the four levels in order, so the debuff step clamping stays within the defined members.